The hand-operation view in the front desk has fallen out of step with the rest of the front-desk views. It still shows its start/end date warning through the old show-box call and still refers to the in-use hand status by its old enum name. It should use the same message dialog and status naming as the neighbouring views, so the project builds and behaves consistently.

This view validates the date range: if dtpStartDate is later than dtpEndDate, it shows a warning through TzxShowBox.Show and returns. It also branches on hand status in three places. It looks up the bill order for in-use hands, counts non-in-use hands into SyHandNumber, and skips in-use hands with an empty v_dd_no. All three checks compare i_status against (int)HandStatus.InUse. The other front-desk views are moving their dialogs to MessageBoxHelper. That covers calls that used TzxMessageBox, MessageBoxEx and MessageDialog.ShowError. The in-use member of HandStatus is now probably HandStatusShiYong, so this file likely no longer compiles against it.

I will switch the warning to MessageBoxHelper.Show. The message text, the title, TzxShowBoxButton.OK and TzxShowBoxIcon.Question stay as they are. I need to check that the helper has an overload that accepts those button and icon arguments. I will rename all three status references, and not add a local constant or a cast to a raw number, because that would drift from the enum the rest of the code uses. I still need to confirm that HandStatusShiYong has the same integer value InUse had. If it does not, the order lookup and the SyHandNumber count would quietly change. A test should pin this down: for a mix of hand statuses, in-use hands still trigger the order lookup, and only the other hands are counted in SyHandNumber.